The studio screen tests cover the help menu's tutorial path twice. One test opens help, checks that there is a single tutorial cell headed "Getting Started", starts it, and checks the overlay's first step ("Add a part", "1 / 2"). A second test opens help again, starts the same cell, advances to "2 / 2" and checks that the tutorial completes at the Animate tab. The setup is duplicated, and the two halves of one user journey live apart. I want one test that follows the whole journey, from the help listing to completion, with every existing assertion kept, so the suite is shorter and easier to follow.

Right now HelpListsTheTutorialWhoseCellStartsItsFirstStep opens the help menu through ModeTabs.ShowHelp. It asserts a single HelpModalTutorialCell headed "Getting Started", calls BeginSequence, and reads the header and count from the Menu_TutorialOverlay at the paths "textWindow/headerText" and "textWindow/countText". TheTutorialCompletesAtTheAnimateTab repeats the same opening. It fetches the cell with GetComponentInChildren, without checking that it is the only one, then gets the TutorialOverlay_TextWindow, calls NextStep and checks "2 / 2" before going on to the Animate tab. The first test's steps are a prefix of the second's, so nothing is lost by folding it in.

I'll keep the later test, since its body already reaches the end of the flow. I'll rename it HelpListsTheTutorialWhoseCellStartsItsStepsCompletingAtTheAnimateTab so the name covers both halves. Its cell lookup becomes the Assert.Single form, which also brings in the check that exactly one tutorial cell exists, and the "Getting Started" header assertion follows it. Once the overlay is open I already hold the text window. So I'll read "headerText" and "countText" relative to that window instead of going through the overlay with the "textWindow/" prefix. I'm assuming the window component sits on that child, which matches how the existing "2 / 2" check reads countText from it. Then I'll delete the old standalone test.

The combined test now pins down four things in order: a single help cell with the right header, the overlay starting on "Add a part" at "1 / 2", advancing to "2 / 2", and completion at the Animate tab through the rest of the body, which stays as it is. No other files need to change.